The IL hook events for `SocketConnectionAccepted` (the constructor, `Invoke`, `BeginInvoke` and `EndInvoke`) build their reflection lookups with type names written as `System.Type`, `System.IntPtr`, `System.AsyncCallback` and `System.IAsyncResult`. Inside the `IL.Terraria.Net.Sockets` namespace, those names could bind to something other than the real `System` namespace. When that happens, the hooks stop compiling or point at the wrong types. Those names should always resolve to the framework types, so the generated hook sources build reliably whatever namespaces exist in the project. This is already the intent in the other hook files.

Each event on this class has an `add` and a `remove` accessor. The `add` accessor calls `HookEndpointManager.Modify` and the `remove` accessor calls `HookEndpointManager.Unmodify`, each with a `MethodBase` found through `GetConstructor` or `GetMethod`. The binding flags are public, non-public and instance, and each lookup takes an explicit `Type[]` of parameter types. The Terraria types are already written with `global::`, for example `global::Terraria.Net.Sockets.ISocket`. The framework types are not: the array element type and the parameter types `IntPtr`, `AsyncCallback` and `IAsyncResult` all start with a bare `System.`.

A leading `System` in a qualified name is looked up through the enclosing namespaces first. Here that means `IL.Terraria.Net.Sockets`, then `IL.Terraria.Net`, then `IL.Terraria`, then `IL`, and only then the global namespace. If any of those levels contains a member named `System`, the name binds to it instead, and the lookup for `System.Type` or `System.IntPtr` either fails to compile or lands on the wrong type. Generated hook namespaces mirror the game's namespace tree, so a sibling namespace or type named `System` somewhere under `IL.Terraria` is a realistic risk. That is probably why the Terraria references were already qualified, and the framework ones simply were not.

The fix is to prefix `global::` on every `System.`-rooted name here. The file's own style suggests that form, and it matches what the other hook files are moving to, such as `new global::System.Type[]` in the UIItemIcon and UIItemSlot hooks. A `using` alias or relying on `using System;` would not help, because a namespace member found in an enclosing namespace wins over names brought in by a using directive at the same point of lookup. An alias would also add a second convention to files that otherwise qualify names inline.

I will leave `BindingFlags` and `HookEndpointManager` unqualified in this file, because changing them is a separate decision. The ActiveSound hooks do qualify the `MonoMod.` prefix, but I am not extending that here. `typeof(object)` is a keyword and needs nothing.

The comment in the constructor's `remove` accessor is the main edge case. `Unmodify` has to resolve the same member that `Modify` resolved, so the type list in each `remove` must stay textually identical to the one in its `add`. I need to qualify every occurrence in both accessors of all four events, with no missed instance and no reordering of the arrays. Otherwise a manipulator could be attached to one member and never removed. The overloads for the constructor, `BeginInvoke` and `EndInvoke` have `System.`-rooted parameter types to check, and `Invoke` still needs its array type qualified. The other hook files with the same pattern need the same treatment, and I should still look through the rest of the generated hooks for remaining bare `System.` references.

A test should first check that every `add` and `remove` lookup on `SocketConnectionAccepted` resolves to a non-null constructor or method. It should then check that adding a manipulator and removing it leaves the member unmodified. Finally, a compile-level check should declare a namespace or type named `System` under `IL.Terraria` and confirm that these hook sources still build and resolve the framework types.